When friends finish loading and this completes the overall load, anything reacting to the finish reads a stale or empty friends list. Separately, when a pending Gigya event times out, input can stay locked. Both should behave correctly, so the UI shows friends and stays responsive after failures.

In onFriendsLoaded, the code sets the friends bit in loadingStatus and, if loadingStatus equals completedMask, calls finishLoadingData(true) before it assigns this.friends from the callback argument. Whatever finishLoadingData triggers therefore sees the old value of friends. That probably means null or an earlier list, since the assignment only comes afterward. The fix is to store the list first. Moving the assignment to the top of the method is simpler and less fragile than passing the list into finishLoadingData. handleSuccesfullEvent still receives the raw friend object, as it does now.

In the timeout loop, a timed-out event is handled as failed and removed from pendingEvents, but input locking is never checked again. Input probably stays locked while events are pending, so after removal I call checkLockInput() so input can unlock once the queue drains. I still need to check that checkLockInput is safe to call inside the loop after each removal. Tests should pin down two things: friends is filled in when finishLoadingData runs on the last loaded item, and input unlocks after the only pending event times out.